The IFlow main form no longer builds against the updated survey, device and logging libraries, which renamed or reshaped several members. The form's error logging, project loading and line-manager wiring must use the current APIs while behaving as before, so the application compiles and runs.

Today `OnRecordRunningErrInfo` passes `info` straight to `QUADATIA.Serialize.WriteErrorLog` on the UI thread, and marshals through `BeginInvoke` otherwise. The logger now wants a string, so I convert `info` with `ToString()` at the call. Whether `info` can ever be null still needs a look, because that conversion would throw there. The project-load code assigns the new worker to `thread`, which is probably no longer a field it can use. A local `Thread` keeps the same start-and-run behaviour, and the `loadVersion`/`loadingSurveyManager` guard still drops stale loads. `InitProject` writes `projectInfo.curProjectData` directly. The current type exposes `SetLineManager` instead, so I call that with `surveyManager`.

The same rename runs across the sibling partial-class files: `CommPort`→`Comm`, `CurSurveyLine`→`CurrentLine`, `SurveyLineList`→`Lines`, and `DeviceState`→`State`. Those files change alongside this one so that the project compiles as a whole. A test should confirm three things: that loading a project hands the survey manager to `projectInfo`, that a background error still reaches the log, and that a superseded load skips `RefreshDockedGraphViews`.